The new screen and dice tests share a single running game. Whatever one test leaves behind can break the next: an open menu, a prompt, held dice, the sensor turned off, or dice still rolling. Each test needs to begin from the same plain game screen. Tap tests also need a die they can hit reliably, one that no other die covers.

The fixture already lets tests run actions on the game thread, wait for every die to settle with AllAtRest, tap and flick, and find a die's screen position. Nothing resets the game between tests, though, and the tests run one after another against one instance. So I want a single call that each test class constructor makes. It sets the frame to F_GAME, clears NoThrowsTrial, hides the prompt message and turns the accelerometer on. It also turns dice locking off and then back on, which probably frees any die a previous test left held while keeping tap-to-hold enabled. Then it asserts that everything is at rest. Doing this in the fixture, rather than in each class, keeps the two classes from drifting apart.

For the tap-to-hold test, picking a die by index is unsafe, because another die may lie over it on screen. Taking the die with the largest Position.Z should give the one nearest the camera, though I still need to confirm that axis points toward the viewer. This needs System.Linq. A tie on Z is harmless: either die is uncovered.